In visutest mode, the example program only understands "axis NAME VALUE" lines on standard input and rejects everything else as unknown. The main program already accepts a richer command set. Visutest should accept the same commands as the main program, so scripted input written for one works with the other. The stdin-reading and number-parsing code copied between the two programs should also go.

Right now Program and Example each keep a private BlockingCollection of input lines, each start an identical background thread that reads standard input into it and calls CompleteAdding at end of input, and each has its own Number helper using the invariant culture. Example's visutest loop parses lines itself: three words starting with "axis" go to Host.Axis, and any other non-blank line is printed to stderr as unknown. Program.Run already parses the full command language, so Example has been drifting behind it. I'll make commands, Run and Number public on Program and move the reader thread into a public ReadCommands method. Then Example can call Program.ReadCommands and Program.Run, and check Program.commands.IsCompleted in both Wiring and visutest. It also drops its own collection, thread, Number and the now-unused usings. Sharing the code directly is better than keeping two parsers in step.

Because commands is a single static collection, ReadCommands must run only once per process. Each Main calls it on one path, so that holds. Example ignores the seconds Run returns, so a wait command won't delay later commands in visutest. I still need to check how Run reports lines it doesn't recognise, since Example's own "unknown command" message goes away. A test should feed visutest an axis line plus one other Program command, and confirm that end of input still stops both the wiring and visutest loops.